Two things in the API class mislead anyone reading or extending it. The comment on DefaultSeries says Closes[1] holds the first series added in OnBarsRequirements, but the indexing actually follows how MultiBars orders the unit's bars series. The private crossing helpers are also described only as one reference value per bar. That wording does not fit a crossing between two levels, where the value must leave one level and pass the other. The comments and helpers should state the real meaning, and existing series crossings must behave exactly as they do now.

Today IsCrossAbove checks prev <= prevRef && curr > currRef, and IsCrossBelow checks prev >= prevRef && curr < currRef. The parameters are named after bars: the reference at the previous bar and at the current one. I want the helpers to read as level tests instead: a lower level and a higher level. A cross above means the previous value was at or below the lower level and the current value is above the higher one. A cross below means it was at or above the higher level and is now below the lower one. A single level is just both arguments set to the same value. This is clearer than the per-bar wording and allows a band crossing without adding a second pair of helpers.

The renaming changes which argument is which, so the series-against-series loop has to map its values on purpose. For the above test I pass prevRef as the lower level and currRef as the higher one. For the below test I pass currRef as the lower and prevRef as the higher. Both then reduce to exactly the old comparisons. This is the edge I have to get right: if both calls simply kept the old argument order, crossing above would silently compare prev with currRef. I'll add a short comment in the loop saying a series supplies its previous value for the previous side and its current value for the current side. Any other callers of these helpers in the file still need a look to confirm they pass levels in the new lower/higher order. The lookBackPeriod loop and its Math.Max(1, …) bound stay as they are.

Separately, I'm correcting the DefaultSeries comment so it describes Closes as indexed in MultiBars order: by time frame, with the primary bars first among series of the same time frame. That comment is the only change there; it still returns Closes.

Tests should show that series crosses give the same results as before in both directions. That includes the equality edges, where prev equals prevRef. They should also check that a band with distinct lower and higher levels needs the value to clear the far level before a cross counts.